When a call to the application server times out on the client side, the wrapper reconnects and sends the same request again. The server may still be working on the first request and finish it later, so a slow AS_ApplyUpdates or EjecutarSQL can insert the same rows twice. A timeout should reconnect and report the failure to the caller, and never resend the request. That way the caller knows the outcome is uncertain and data is not duplicated. A test should show that a write which times out while the database is busy ends up applied only once.

Today AS_ApplyUpdates catches System.TimeoutException, calls InicializaServer and sends the same delta again on the new channel. EjecutarSQL is documented as retrying once in the same way. A client timeout only means the client stopped waiting. The server-side work keeps going, so the retry can apply the delta a second time. A related problem is in ProgramLogin. On a lost connection or timeout it returns 0, and InicializaServer reads that as success and moves on. Set_Appserver also replaces com without closing the old channel, which probably leaves it open. The fix is for a timeout to rebuild the connection and then throw a COMException with the exception's type name followed by Message instead of resending. Lost-connection handling keeps its single retry, because in that case the request probably never reached the server. ProgramLogin should return 1 on a failure so InicializaServer reports it as a failed login. Set_Appserver should abort the previous channel before it makes a new one.

The test needs a server call that is actually slow, not one that fails. I hold a write lock on the SQLite file with BEGIN IMMEDIATE from a separate connection. For that I need baseDatos to be protected in ConServidor. I then set OperationTimeout to two seconds on each client's private com channel through reflection. With the lock held, AS_ApplyUpdates and an EjecutarSQL INSERT must both throw COMException. Once the lock is released and the server has had a moment to finish, RMT must hold exactly two rows, one from each call. With the old retry on timeout, each call would probably have written twice.

The existing session-expiry test also needs an update. After GenerarRMT, the next call on the sql client should probably throw the "El tiempo de inactividad" error instead of quietly recovering. That is because a failed re-login now surfaces as an error instead of looking like success. I still need to check that the other wrapper methods' comments and catch blocks agree with the new behaviour.